Several device function libraries do not build against the current runtime's variable model. Code still sets variable statuses and instance data types using names the runtime no longer uses. Notably, this includes the status for a forced scaling-unit group and the type for the state-removal text variables. These libraries need to compile and behave correctly with the current variable API.

In this file, two spots still use the old vocabulary. The first is where the FbScalingUnitGroupSel variable of an FB block is set to the found group. There the status is set to LocalForced, and Modified is marked as offline. The second is where state-removal text variables such as FbMwMstStateRemovalTexte are created if missing. They are created with the View data type. Related libraries have the same mismatch, using names like VALID, isEdited, STRING, Integer and Float. The current runtime appears to use allDataLoaded, validModified, invalidModified, Ascii, Int and Real instead.

For the forced group, I map the status to validModified. The existing comment describes the value as locally forced and offline-modified. validModified expresses a valid, user-side change, and the Modified field still carries the offline flag. I keep that field as it is. The text variables are strings, so Ascii is the right type, matching how the sibling library now creates its string-valued FB variables. The null-guarded creation stays the same. A test should check two things. First, that the group-selection variable ends up with ValueInt equal to the group, status validModified and Modified set to offline. Second, that the text variables are created as Ascii only when they are missing.